When a platform system device record (current or history) refers to a production device that cannot be found, converting it to the service model fails with a null reference error. The conversion should succeed and report an empty unit, so listings with orphaned device references still load.

Both conversion paths, the one building from the current model and the one building from the history model, fill the result's Unit straight from dev.Unit. The nullable fields are already guarded: InnerTypeId, Num, PlatformSystemId and ProductionDeviceId fall back to 0 when they have no value. dev itself is never checked. It is probably looked up from ProductionDeviceId, so when that id is missing or points at a deleted device, dev is null and the whole conversion throws.

The smallest fix that matches the surrounding style is a null check inline at each of the two Unit assignments, falling back to an empty string. That keeps the existing object-initializer shape and doesn't change how dev is fetched. I'm choosing "" over null so that callers reading Unit don't have to cope with null. A test should convert a current record and a history record whose device lookup returns null, and assert that neither throws and Unit is empty. It should also check that a found device's Unit still passes through unchanged.